In the item shop popup in PopupController, the two purchase buttons are held in locals named buy_1 and buy_2. Those names say nothing about which button is which: one is bound to "Popup/Button_3_Buy", the other to "Popup/Button_45_Buy". They are used again further down, where listeners are cleared for the plus-ball, start-bomb and guide item types, so readers keep scrolling back to check. Please give the two locals names that say which is the smaller and which is the larger purchase option. Behavior must not change.

The popup setup looks up two purchase buttons by transform path. The first, "Popup/Button_3_Buy", goes into buy_1 and the second, "Popup/Button_45_Buy", into buy_2. Each gets an onClick listener that plays the "Button_Reactor" animation and the button SFX. Later, for each item-type branch, the code checks whether the user already holds that item. The checks are GetCountPlusBall, GetCountStartBomb and GetCountGuide, each tested for greater than zero. When one passes, the code calls RemoveAllListeners on playAd and on both buy buttons. The numeric suffixes 1 and 2 only record lookup order. A reader has to trace back to the Find path to learn which button a RemoveAllListeners call touches.

The 3 and 45 in the object names hint that these are two purchase tiers, a smaller and a larger one. The start-bomb and guide branches fill in a bonus label only on the Button_45_Buy text, which fits that reading. I'll name the locals buySmall and buyLarge. I considered naming them after the digits, like buy3 and buy45. Those would break as soon as quantities or prices change, because the scene object names may not track real amounts. I also considered putting the buttons in serialized fields. That would mean scene or prefab edits for what is only a readability fix, so I'll keep the Find lookups and change nothing but the identifiers.

The two locals are used to add the listener lambdas. They are also referenced in the three RemoveAllListeners blocks for ITEM_TYPE.PLUS_BALL (probably the first branch, since its count check is GetCountPlusBall), START_BOMB and GUIDE. Every reference lives inside this one method, so renaming the two declarations, the two AddListener calls and those six call sites covers it. Because they are method locals, no other file or inspector binding depends on them. The lambdas themselves look buttons up again by path rather than through the locals, so their bodies need no edits. I should still check the rest of the method for any other use of buy_1 or buy_2 before I compile.

Edge cases are limited to keeping the mapping straight. buySmall must stay bound to Button_3_Buy and buyLarge to Button_45_Buy in every branch. If they got swapped in one removal block, that branch would still clear both buttons, so nothing would look wrong. The pairing would still mislead the next reader. The conditions, the order of removals and the playAd handling all stay as they are.

There is no behavioral change for a test to pin down. A manual pass is enough. For each item type, open the popup once with a count of zero and confirm both buy buttons animate and respond. Then open it with a count above zero and confirm that neither buy button nor the ad button reacts. If the project has any play-mode test that drives this popup, it should keep passing unchanged.